The test checking that waves continue when the enemy pool runs short blocks a thread with a synchronous wait while the first wave is placed. It should wait asynchronously, keep the five-second limit, and still fail clearly if placing never finishes.

Right now `WavesGoOnWhenThePoolRunsShort` is a plain void `[Fact]`. It runs `Do("click WildPlayClicked")` on `Task.Run` and calls `.Wait(5000)` inside `Assert.True`, which holds a test thread for up to five seconds. Blocking on a task inside a test method is something xUnit's analyzers probably warn about, and it ties up a runner thread while the game works. I want the test to await instead, with the same bound on how long placing the first wave may take.

I'll make the method `async Task` and race the placing task against `Task.Delay(5000)` with `Task.WhenAny`. `Assert.Same(placing, ...)` then fails if the delay finishes first. I keep `Task.Run` because `Do` is synchronous and could hang, and the race needs a task to watch. `Assert.Same` takes no message, so the old text "the first wave is placed" is reworded into the comment "Placing the first wave must end." above it. The wave loop that follows stays synchronous, which is fine inside an async method.